Each monthly report helper in the reports project still carries its own copy of the same filter-reading code. That includes splitting the comma-separated cost-centre, tax, manufacturer and category IDs and parsing the from/to report dates. Several helpers also repeat the loop that builds month-over-month rows. These copies have already drifted apart, for example in the argument order passed to GetPropertyValue. I want one shared version of this logic so every report reads its filters the same way and a fix only has to be made once.

This stock helper reads ReportsFromtime and ReportsTotime through SalesOrderReportHelper.GetPropertyValue, passing the name first, and throws a FormatException when either date fails to parse. FilteredStock defines a local Ids function that splits the CCIDValue, ManufacturerValue and CategoryValue strings on commas, drops empty entries and parses each one with int.Parse. Other helpers hold the same code, but some of them call their own GetPropertyValue with filterData first. The copies are identical in intent and differ only by accident, which is why I want to pull them into SalesOrderReportHelper.

I am adding FilterDates and FilterIds there. The sales-style reports also need FilterLists and AddMonthlyRows, and this stock helper does not. I could have given each helper a private helper of its own, but then the duplication would remain across files. FilterDates should keep the same behaviour: it throws FormatException on a bad date, and the caller's existing try block handles it as before. FilterIds should keep treating an empty string as an empty list, so the !list.Any() checks still mean "no filter". A malformed ID should still throw.

Tests should check comma lists that contain empty segments and an unparseable date. The monthly rows also need checking: the difference is measured against the previous month that has vouchers, and the percentage is null when that previous total is zero. The other helpers that still have local copies need a look as well.